On the web appointment requests screen, the checks that ask whether a requesting patient already exists in the clinic's own patient file fail. This covers matching by name, matching by phone, and listing the matching patients when the phone column is clicked. The clinic's patient file lives in SQL Server, but these lookups go to it as if it were MySQL, so the screen cannot connect. Staff therefore cannot see whether a web request belongs to a known patient. These lookups should work against the local patient database. Phone numbers should still match regardless of spaces.

In FrmWebRDV, CheckNameifExist and CheckPhoneifExist open a MySqlConnection on DataSRC. Each runs a REPLACE(…,' ','') comparison against the patient table and returns whether the reader has rows. The column-8 branch of the grid click handler does the same to fetch Patient and code for every record with the clicked phone. Elsewhere, the online-booking module queries DataSRC through SqlConnection/SqlCommand and reserves MySqlConnection for MySQLSRC2, the web database. So DataSRC is a SQL Server connection string. Handing it to the MySQL provider is the cause: these three lookups cannot reach the patient file.

The fix I want is to switch only these three lookups to the SqlClient connection, command and reader types and leave the SQL text as it is. REPLACE with a literal space exists in T-SQL. Named @patient/@tel parameters bind the same way. HasRows and the reader loop behave identically. I thought about routing them through a shared helper like the module's table reader. But these are synchronous, local calls inside a form, and a direct type swap keeps each Using block and the surrounding list-building logic unchanged. I write the types as SqlClient.SqlConnection and so on, because I'm not sure this form imports System.Data.SqlClient. It still imports the MySQL library, and I don't want to disturb that.

I have to be careful not to convert everything in the form. The rdvweb requests themselves come from the web database on MySQLSRC2 and must stay on the MySQL types. Only code that talks to DataSRC moves. I'll search the rest of the form for any other MySqlConnection opened on DataSRC, because it would have the same problem. The phone comparison still strips spaces on both sides: the grid value is trimmed and de-spaced, and the stored tel goes through REPLACE. AddWithValue will send nvarchar, which compares fine against the text column.

A test should create a patient in SQL Server with a phone containing spaces and insert a web request for clinic 77 with the same number without spaces. It should then load the form and click the phone cell in column 8. It should assert that the patient appears in the match list with its code as the Tag. It should also check that CheckNameifExist returns true for a name that differs only by spacing, and false for a name that is not in the file.